When the same report object is printed a second time, its row numbers carry on from the first print instead of starting again at 1. A reprint should look exactly like the first print, row numbers included. Right now a test even requires the wrong numbering, so the fault is enforced rather than caught.

Today the shared rule tests include RowNumbersKeepCountingWhenTheSameReportIsPrintedAgain. It prints an rptInwardListDetail with two rows twice and expects the second print to show "3 | I1" and "4 | I2". So it treats counting on across prints as a shared rule. The cause is probably a row counter held on the report instance and never reset when a new print starts. That is a bug, not a feature: nobody reprinting a stock report wants it numbered from 3. I delete that test outright and trim the class summary so it no longer lists row numbers among the shared rules. Rewriting the test to expect 1 and 2 would only check one report, and the counting lives in each report.

The report code still needs a look, so that every report numbering its rows starts its counter again at the beginning of each print rather than once when it is built. Group and report totals probably accumulate the same way and need the same reset. The tests should pin this down per report. In each test in ReportTests I print once, compare that output with the expected lines, then print again and assert the second output equals the first. Because a reprint has to match completely, this covers row numbers, totals and header together.